The charge attack code in ChargeAIAction is hard to follow because its locals have meaningless names. In the charge-range check, the two distances read as `num` and `num2`. In the collision handler, the stun decision is a bare `flag`, and the looked-up health components are `component` and `component2`. Anyone reading or changing the range band or the stun-on-impact rules has to trace each value back to see what it means. Please give these locals descriptive names so the intent is clear at a glance. This is purely a readability pass: range checks, damage, knockback, camera shake and stun behaviour must stay exactly as they are.

The range check squares the distance to the target. It takes the result of GetChargeAttackRangeWithCollider as `num` and the result of GetMinimumChargeAttackRangeWithCollider as `num2`. It returns true only when the squared distance is below the max squared, at or above the min squared, and _attackHandler reports line of sight to _attackTarget. The collision handler starts `flag` as true. If the collider is tagged Player and has a PlayerHealthHandler, it plays the body-hit sound, applies ChargeDamage times _difficultyDamageMultiplier, pushes the rigidbody along _chargeTargetPointNormalized, and shakes the camera. Otherwise, if the collider has a HealthHandler of type TYPE_HOSTILE, it clears the flag. If the flag is still set, it calls StartStun.

Nothing is functionally wrong here. The problem is that the names hide meaning, which the existing comments have to make up for. I'll rename the range locals to maxRange and minRange. The stun flag becomes shouldStun, because that states what the boolean decides. The player and other health lookups become playerHealth and healthHandler.

I'm keeping the structure as it is. I'm not extracting helpers, and I'm not reusing maxRange for the second GetChargeAttackRangeWithCollider call in the line-of-sight argument. That second call probably returns the same value, but I can't be sure it has no side effects or changes between calls. Folding it in would also turn a rename into a behaviour change. I'm also leaving the comparison operators alone, strict less-than for max and greater-or-equal for min, so the band stays half-open. The line-of-sight check still uses _attackTarget rather than the target argument. The comments already point this out, and changing it is outside this task.

These locals are method-scoped, so no other code refers to them, and nothing outside the file needs to change. The new names must not shadow any field in ChargeAIAction. healthHandler in particular needs a quick check against existing members, although a local shadowing a field would still compile. A test should confirm that the in-range result is unchanged at the boundaries. A target exactly at the minimum range qualifies, and one exactly at the maximum does not. It should also confirm that hitting a hostile HealthHandler skips the stun, and that hitting a wall or the player still triggers it.